The configuration helpers in the web providers utility class read badly. In the boolean and positive-integer readers, the parsed result lives in a local called `i`, which hides what it holds, most of all in the boolean case. In the connection-string lookup, the local has exactly the same name as its type, `ConnectionStringSettings`, which confuses readers and trips style analyzers. The names should describe the values they hold. Behaviour, exception messages and signatures must stay exactly as they are, because providers across the site depend on these helpers.

`ReadBoolean` looks up `config[valueName]`. It returns the default when the key is missing, parses with `bool.TryParse` into a local named `i`, and throws a `ProviderException` when parsing fails. `ReadPositiveInt` parses into another `i`. It then rejects negatives, or zero when `zeroAllowed` is false, and rejects values above `maxValueAllowed` when that limit is positive, before returning `i`. In `GetConnectionString`, the named-connection branch assigns `ConfigurationManager.ConnectionStrings[connectionStringName]` to a local spelled exactly like its type, `ConnectionStringSettings`. C# accepts that, but every later reference looks like a static member access on the type. A reader has to stop and work out which one is meant.

The problem is naming, not logic. A bool called `i` suggests a loop index. I'll rename both parsed results to `value`. That name fits the helpers' `valueName`/`defaultValue` parameters and reads naturally in `return value`. For the settings local I'll use `settings`. I considered `connectionStringSettings` in camel case, but that sits uncomfortably close to the `connectionString` local in the same method, and `settings` is short and clear in its narrow scope. Neither new name clashes with anything else in these methods, and `value` is not a reserved word in an ordinary method.

I'll leave everything else alone on purpose. That covers the comparisons, the `zeroAllowed` branches, the exception texts (including the missing space in the "value is greater than" message) and the `CultureInfo.InvariantCulture` formatting. Fixing the message would change observable output, so it belongs in a separate change. All three names are locals, so nothing outside the file needs updating. I'll still do a quick project-wide search to confirm nothing relies on them.

Since behaviour must not change, the useful tests are characterization tests. `ReadBoolean` should return the default for a missing key, parse "true"/"false", and throw on "abc". `ReadPositiveInt` should accept 0 only with `zeroAllowed`, reject negatives, and reject values above a positive `maxValueAllowed`. `GetConnectionString` should throw when the name resolves to nothing or to an empty string, and return the configured string otherwise.